The visit view's attendee list is wrong. Attendee entries in a visit are stored as "partner=customer", but the view takes the part after the "=" as a display name. It therefore shows the customer number for every attendee, or nothing. Each attendee should appear by the name of the matching contact the session knows about, and fall back to the partner number when no contact matches.

Today build_attendees_html splits each ";"-separated entry of contacts on "=" and HTML-encodes the second part as the attendee's name. It skips entries with no second part or a blank one. The stored format is actually "partner=customer", so the second part is a customer number and not a name. I want to key on the first part instead, the partner. I'll look that partner up among the contacts the session already holds: veltemex.mys10cis.contacts first, then mycontactscalendar. If a contact's partner matches, I use its fullname. If nothing matches, I show the partner number itself rather than dropping the entry, so no attendee vanishes silently.

Partner numbers show up both zero-padded and bare ("4711" versus "0000004711"), so I strip leading zeros on both sides before comparing. I skip an entry whose partner is empty after trimming. The fallback shows the unpadded number. The summary comments on the class and method need to state the real format. A test should cover three attendees: one matched from the customer's contacts, one matched only from the calendar contacts with a padded partner, and one unmatched that falls back to its number. It should also check the exact "<br>"-joined output.